The test for a daily updater whose last check was two days ago only verifies that the stored last-checked timestamp gets refreshed. It never confirms that the overdue check actually fires when the updater is enabled. That is the behaviour users rely on.

Right now the test writes a LastTimeChecked value two days old under the registry key. It then constructs an AutoUpdater with UpdateCheckingInterval.Daily, setting Enabled = true in an object initializer, and immediately sets Enabled back to false. Its only assertion is that LastTimeChecked is now within a minute of the current time. That proves the timestamp was rewritten, but not that the updater raised IntervalReached for the missed check. A regression where the timestamp gets bumped without the event firing would still pass.

I need to subscribe to IntervalReached before enabling, so the initializer has to go. I'll construct the updater, attach a handler that sets a local flag, and then set Enabled = true and then false. I then assert the flag with a clear message before the registry check. I'm assuming the event is raised synchronously while the updater is being enabled, or at least before it is disabled. That is probably true given how the test already expects the registry write, but it's worth confirming in AutoUpdater. The existing timestamp assertion stays as it is.